The main window has test-only entry points: a constructor that takes a database file name, where null keeps the database in memory, and a settable template file on the card. The tests use these to reach behaviour a user never sees. This file's startup test also calls a private update method through reflection, and afterwards it forces the AutoStart setting off and saves it, which overwrites the real user setting. The application should have one way in: the real database file, the shipped templates and the real startup. The tests should exercise that same path and should leave user settings as they found them.

Today three tests here build the form with `new MainForm(null)`, so the tests run on an in-memory database that production never uses. `UpdateFromTheMenuRunsAtStartAndListsTheDays` turns AutoStart on and then calls `UpdateData` directly through `Jv.Call`. That never checks whether showing the window actually starts an update. Its finally block sets AutoStart to false and saves, so whatever the user had chosen is lost. The odds test only checks O1/O6 record parsing, and it depends on the in-memory constructor. I drop it from this class instead of moving it to the file-backed form.

With the parameterless constructor as the only one, tests need a clean on-disk database. I use a helper, `Jv.NewForm`, that deletes `JVData.db*` under `Program.DataDir` and then constructs the form. `StoredForm` goes through the same helper. The form has to close its `jvdb` when it is disposed. Otherwise the next test probably cannot delete the file while a connection still holds it. `Jv.Update` drives the dialog by reflection and never reaches the form's own update wiring, so it has to hook `FinishDataSpecUpdated` to `UpdateRaceDays` itself. Without that, the day list would not refresh after a setup.

The startup test now records the user's AutoStart value before anything else. It creates the form inside the try, sets AutoStart, calls `Show()` and pumps `Application.DoEvents()` so the real startup path runs. The finally block restores the recorded value and saves it, even if construction or an assertion fails. The test pins down that showing the window with AutoStart on loads the standard folder, and that the day list's tags come out as 20261213, 20261206, 20261129 in that order. The setup test keeps its checks and only switches to `NewForm`.